The app-state methods carry names that don't match what they do: Suspend brings up the UI, Resume reacts to screen focus, CheckThreat decides whether a notification may show, and Restart quits. Each should be named for its behaviour so callers can read the code without guessing.

In this state class, Suspend tries the definitions updater's BringUpdaterUiToFront and falls back to ShowTopScreen. Resume only brings the updater UI forward. CheckThreat decides which notification kinds may appear while the updater runs. OnUpdateFinished calls AppState.Current.Suspend unless the update was for an overdue database on startup. The facade already exposes ShowUi, OnScreenFocused and CanShowNotification, but it forwards them to the misnamed state methods. So I rename the state API to match the facade rather than adding aliases, which would keep both names alive.

Because these are overrides, the base class has to change in step, along with every subclass and caller, or the build breaks. That means IsConfigured, TryCleanup, TryDeregister and Restart too, in the base, the other states and the facade. The behaviour stays the same, so existing tests should still pass after the rename. A test should check that when an update finishes, the UI is raised only when _updateForOverduedDatabaseOnStartup is false.